When the finance warehouse is transferred, a partner's analytic account gets its partner part rewritten to the target partner's id in the analytics table and in the opening balances. The chart of accounts (kontniplan) does not get this rewrite. Its entry for that account keeps the source partner's id, so the plan ends up out of step with the analytics and the balances. The plan rows for partner accounts should carry the same rewritten account as the other tables. The transfer test should check the whole plan, not only one bank account.

Right now PrenesiKontniPlan first carries the analytics over, rewriting each partner account (analitike.Tabela 1, which is the account's first digits plus the partner's id) to use the target partner's id. After that it copies kontniplan through the generic PrenesiSifrarnik, keyed on Konto and honouring the kontni_plan_razlikuj_slova_radioButton case setting. That generic copy knows nothing about partner accounts, so a plan row like 2020…0005 arrives with the source id. The comment says kontniplan.Konto refers to analitike, so the plan and the analytics should agree on the account string, and today they do not.

I'll replace the generic call with a loop of my own. It reads the source plan joined with analitike on Konto, so every row knows its Tabela. I pass each Konto through KontoUCilju, flagging it as a partner account when Tabela is 1. I skip the row if the result is null, which is probably the case where a partner account can't be mapped. I also skip it if Nadji already finds that Konto in the target, using the same case setting. Otherwise I insert it with Ubaci, overriding only Konto. I don't want to add a partner special case inside PrenesiSifrarnik, because it is generic and gets used elsewhere. Putting the rewrite here matches what the analytics step already does.

There is a side effect. Because the join is an inner join, a plan row with no matching analytic will no longer be carried over. Given the comment that kontniplan.Konto refers to analitike, such rows probably shouldn't exist, but I'll note the narrowing. I also need to check that the old call's empty id map didn't feed anything else that relies on kontniplan ids. Skipping rows whose target Konto already exists keeps a rerun from creating duplicates. The case-sensitivity choice still decides what counts as "already there".

For the test Prenos_finansijskog_kontnog_plana_i_pocetnog_stanja, I'll add a kontniplan row in the source for the partner account, described as 'Kupac', next to the existing '2411' bank row. The assertion changes from reading only 2411's description to concatenating Konto and Opis over the whole target plan, ordered by Konto. The expected value is kontoUCilju plus " Kupac", then "2411 Racun u banci". That proves the plan row took the target partner's id, and since the test already asserts kontoUCilju differs from the source account, the old account can't slip through unnoticed. It also proves no extra or stale rows appear.

I'll also update the summary comments on the method and on the test to say the partner part is rewritten in the plan too.